When a booking-confirmation EDI reply names a customer number with no matching order, the job fails on that file instead of handling it quietly. It should record no status for that reply, archive the file to BcTmp like the others, and keep processing the rest of the folder.

The reply job looks up the order for each UCM segment and gets back an object whose BSNO is bound to @BSNO. That BSNO feeds the insert into op_status, which selects from OP_SEAE WHERE BSNO=@BSNO. When the customer number matches nothing, BSNO is probably null. AddWithValue with a null value leaves the parameter unsupplied, so ExecuteNonQuery throws. The file then probably never reaches BcTmp, and the folder is left with unprocessed files.

I could wrap the insert in a null check, or pass DBNull.Value. Instead I'll bind BSNO ?? "". The statement stays exactly as it is, and the WHERE clause simply matches no row, so nothing is inserted. The connection is still closed on the same path. I'll also update the comment to say that "" is bound when no order matched.

The test should add a second reply for an unknown customer next to a known one. It should assert that only one status row exists, for BS0001, that both files end up in BcTmp, and that the BcPath folder is left empty.